Markups that are saved with a StruWalker document are no longer reachable once the file is reopened. There is no way from the main window to pick a stored markup and look at it again. Users who redlined a model and saved it cannot return to that view or to its redlines, so reviewing earlier work means redoing it. The Tools menu should list the markups stored in the current document. Choosing one should bring the view back to that markup's saved camera and show that markup on its own, active in the markup tool, so its redlines can be picked.

Today the Tools menu builds its items once and refreshes the "Measurement groups" submenu in DropDownOpening: it rebuilds the entries from the document and disables the submenu when it has none. Markups sit in StruWalkerDocument.MarkUps and are serialized with the document, but no menu item leads back to them. I want a "Markups" submenu that follows the same pattern. On opening, it clears and refills itself from control.StruWalkerDocument.MarkUps, labelling each entry by its MarkUpDateTime because markups have no user-facing name. It is enabled only when the list is non-empty. Each lambda captures its own local copy of the loop variable, as the groups code does.

The recall action mirrors RecallMeasurementGroup. Inside WithView it reuses the current MarkUpTool if that is the active tool, and otherwise creates and selects one. It then hides every other markup, sets the view camera to the markup's Viewpoint, marks this markup Visible, assigns it as ActiveMarkUp, and invalidates the view. Hiding the others first matters, because several visible markups overlaid on one camera would make picking redlines ambiguous. I reuse the existing tool rather than always creating a new one so that picking a second markup while the tool is active does not reset the tool. I still need to check that assigning ActiveMarkUp on a live tool behaves well.

The test should exercise the real path end to end. It builds a small model with a markup that has a non-default viewpoint and one redline, saves it to a temporary .bswx, and loads it into a StruWalkerForm. It opens Tools so DropDownOpening runs, expects exactly one entry under "Markups", and clicks it. It then asserts that the current user tool is a MarkUpTool, that its active markup has the saved Identifier and is visible, and that the camera target equals the saved one. Checking the identity by Identifier confirms the markup survived the save and load round trip. The temporary file is deleted in a finally block.